The properties panel only works when a test fills in an object's property list by hand. In the real editor nothing populates that list. Choosing a drawn object's row in the layers tree, or pressing the sun button for the environment, opens a panel with no buttons and no form.

Each object should offer the property kinds that fit it: its transforms, what its type gives it (a lake's water, the environment's sky, time, storms, dissolvers and so on), and what its controllers give it. Selecting the object should then show one button per kind and open the first kind's form.

The tests should reach these forms the way a user does, not by filling the list themselves.

Right now the property-panel tests in this class build their own state. They call Game.Start(30), create an empty primitive or take helperPTW.AssetEnviroment, and push kinds into Asset.Propiedades by hand. Then they call FormularioPropiedadesController.MostrarFormulario(asset, false) directly. The comment on PropertiesPanel_ButtonsPerPropertyAndSelection says it plainly: nothing in the program fills Asset.Propiedades, the test does. So the tests pass while the real flow is broken. A user who clicks a cube's row or the sun button gets an empty panel, because Propiedades is never populated.

The fix belongs in Asset, where the list lives. I'll fill it from three sources. First, the transforms: LocalPosition, LocalRotation, and LocalScale only when SepuedeEscalar. These go at the front of the list with InsertRange(0, …) because the panel opens the first kind. Second, the kinds the TipoGameObject implies, filled when the type is set: Water for a lake, and for the environment its sky, time, date/GPS, horizon, storms, illumination, light and dissolvers. Third, one kind per ControllerAssets the object carries, such as pb_ObjectController giving pb_Oject.

I could instead compute the buttons inside the panel when it shows. I'd rather not, because the active-keys panel probably reads the same list, and both should agree. Keeping it on the asset gives one source of truth.

Several edge cases need care. The environment must not get transforms, since it doesn't move. The transform insertion and the type and controller additions can run more than once, so they must skip kinds already present: AddIfnoExist for the additions, and filtering out existing entries before InsertRange for the transforms. Game folders lose scale through AssetMesh.UpdateSepuedeEscalar, so that check stays in. Order matters: transforms come first, so a cube's panel should read position, rotation, scale, then pb_Oject.

Driving the real flow also needs scene setup. The sun button (PanelTipoSelectorController.Luz_Click) selects the environment's own DrawPoligonPTW_Controller, so CintaMain_MeshEditor needs its DrawpoligonoEnviroment wired. PropiedadesObjetoController should start inactive, as it is until the properties button opens it. And once a rotation or scale form has made its gizmo the active one, the editor asks that gizmo for TranslationGizmoCotasPTW. So the rotation and scale gizmos need the component too, or a selection after opening those forms would probably throw.

For tests, I'll drop the two hand-fed tests here and cover them in a new PropertyFormsTests class that goes through the UI. In that class, a cube is drawn with the cube button and its end-draw action, then its layers-tree row is clicked. The test asserts:
- no exceptions are logged;
- the buttons are exactly LocalPosition, LocalRotation, LocalScale, pb_Oject;
- the position form is open with a caption ending in " vtx." and the cube's X;
- a typed X moves the cube and adds exactly one undo step;
- the rotation and scale forms open from their buttons.

The storm and dissolve tests in this class become LogIn plus NewExperience, then Luz_Click, then the shared Boton helper clicking Tormentas or Disolvers. Their existing assertions stay: the chosen storm kind lands in the environment path's active subkey, and the intensity goes into the dissolve subkey.